Callers of the wait form choose between many overlapping mode names: Default, Standart, Show, Chart, Wait, WaitWinForm, FormIndeterminate and Cancelable. It is unclear which one to use, and similar operations end up with different names, as the export, save, delete and check dialogs do now. What is wanted is one plain "just show the wait form" mode plus one explicit way to ask for a cancel button. Every caller should then state only whether the user can cancel the operation.

In this user control, three export handlers wrap their work in WaitFormManager.Show with EnWait.Default. The fourth export, which reports progress as " 0 из " plus Rez.CrsErrors.Count and keeps the returned keeper in a progress variable, uses EnWait.Cancelable. Elsewhere in the client, the same plain "please wait" situation is expressed as Standart, Show, Chart, WaitWinForm, Wait or FormIndeterminate. The only real distinction callers appear to need is whether a cancel button is offered, so I am reducing the choices to None for the plain form and ShowCancelBtn for the cancelable one.

I am not keeping the old names as aliases. Aliases would keep the ambiguity alive, and new code would go on picking names at random. The cost is that every call site across the client has to move to the new values, including the navigator deletions, the report saves, the binding clear and search, the external checkers and the B2W import. I still need to check whether Chart, FormIndeterminate or WaitWinForm ever produced a visibly different form. If they did, that difference is being dropped on purpose, and it should be an accepted choice rather than an accident.

The edge case I care about is the progress export. It must still get a working cancel button, because it is the one place where the user may want to stop a long run over CrsErrors. A test should confirm that this export shows a cancel button and that pressing it stops the loop. It should also confirm that the three plain exports show the form with no cancel button and close it when the using block exits.